The sign-up flow has a page shown once sign-up is complete, but its view and view model are never paired in the app's view registry. Any navigation that resolves that view model to a page therefore cannot reach it, and the sign-up flow cannot finish there.

At startup the app pairs each sign-up page with its view model through ViewFactory.Register, and navigation appears to resolve pages from view models via ViewFactory.CreatePage. The phone-number and verification pages are registered, and so are the profile-image and follow-producers pages, but SignUpCompletePage is not. That probably means pushing from SignUpCompletePageViewModel, or creating that page through the factory, fails. The fix is one more Register call for SignUpCompletePage and SignUpCompletePageViewModel. I place it right after the verification page because that matches where it sits in the flow, though the order of registration likely doesn't matter.

The phone pages are getting real code-built constructors at the same time, so the path through verification will actually be exercised. I still need to check where verification navigates next. A test should drive the phone sign-up through a correct code and assert the shown page resolves without a factory error.